When an ini file can't be read (for example because another program has it locked at that moment), the object still comes up empty or half-filled. A later write then saves only that partial content over the real file, and every existing entry is lost. A mapping cache index loses its entries this way. A file that failed to load should never be overwritten with what little was read.

Today both UTFIniFile constructors call LoadIniFile inside a try and swallow any exception. That leaves _sections empty or partly filled, with no record that anything went wrong. Flush writes whenever _fileModified is set, and Dispose probably ends in Flush. So a single WriteString after a failed load replaces the whole file with just the new key. I could rethrow from the constructors, but the comment makes swallowing the contract, and callers probably depend on construction never throwing. Instead I'll record the failure in a _loadFailed field set in both catch blocks. Flush will then skip writing when it is set, while still clearing _fileModified as it does now.

Reads and in-memory writes keep working against the partial data; only writing back to disk is suppressed. One edge case needs checking in LoadIniFile: a missing file should not count as a failure, or new files could never be created. The constructor and Flush comments need updating to match. A test should hold the file with FileShare.None during construction, release it, write a new key, dispose, and assert the original entry is still in the file.